In WaveShapeFBL, the three places that check which wave-down shape is selected compare waveDownShapeKind to a bare integer 0 after casting it to int. This hides which shape is meant, and it breaks quietly if the enum members are reordered or renumbered. The checks should name the intended shape directly.

Today waveDownShapeKind is cast to int and compared with 0 in three places. The first is the forward wave-head branch, where curX >= 0 and getWaveDownShape2 is scaled by WaveHeightProcess. The second is the back-wave head branch, which scales by waveBackHeightScale. The third is the setup code that sets bezierMaxUpProcess to 1 and bezierP2XOffsetxProcess to 0.6f. The literal 0 depends on enum ordering. The member meant by 0 is WaveDownShapeKind.beishujianfa, and that name is unclear on its face, but it still states the intent better than a number does.

I'll compare against WaveDownShapeKind.beishujianfa directly in all three spots. I'm doing it this way rather than adding a helper or a switch because the three branches differ in what they do. Behaviour stays identical as long as beishujianfa still has value 0, and I should confirm that in the enum declaration before making the change. I should also check elsewhere for other (int) casts on this enum. A test could set each enum value and check that the bezier parameters and the wave-head y offsets match the current outputs.